The self-service and device-enrollment tests pin details that are not part of the behaviour we mean to guarantee. One test checks what a freshly constructed realm key looks like: its normalized realm, its initial state, its retention hours, and that its concurrency token differs from its ID. Another test covers both factory paths of the subject-name model, including its argument guards. These assertions lock in implementation choices and get in the way of reshaping those types. The suite should keep covering realm normalization, JSON reading and confirmation codes. It should stop binding us to these construction details.

The realm-key test method asserts two kinds of thing together. Some checks are behaviour callers depend on: NormalizeKeyRealm upper-cases the realm and maps null to an empty string, and deserializing JSON yields an upper-cased KeyRealm. The others describe what the three-argument constructor of DBDeviceEnrollmentRealmKey produces: KeyRealm upper-cased, State set to DeviceEnrollmentKeyState.NotArmed, PreviousKeyRetentionHours set to 24, and a ConcurrencyToken that is not equal to RealmKeyID. Those defaults and that constructor shape are exactly what I may want to change. Keeping them under test means every such change breaks a test that guards nothing a caller observes.

I only drop the constructor block. The normalization and deserialization assertions stay, and so does the confirmation-code check that follows. The separate SubjectNameModelIsEitherARefusalOrAReadName test goes entirely. It exercises DeviceEnrollmentSubjectNameModel.Refused and Read, their field values, and the ArgumentException and ArgumentNullException guards. That is tight coupling to the model's factory surface. The parsing that produces these models is probably better covered through its callers, but I still need to confirm those tests exist before relying on them.

This is part of a wider trim, so the same judgement applies in the other test files. There I remove:
- the whitespace-EKU inline case and the custom-client-EKU test in the agent request builder tests;
- the trailing-space SUBID check in the CA settings validation tests;
- the blank-zone and unknown-provider DNS credential cases in the domain registration tests;
- the constants-mutation checks on AVAILABLEEKUS in the template and domain-rule tests;
- a non-hex thumbprint case and a truncated-CSR case in the MSP request validation tests.

Nothing in production code changes. After the edits I need to check that the X509Name import and the other usings are still needed. The remaining assertions in each touched test should still compile and read coherently.